The import and update wizards refer to media ID allocation and overwrite modes by names that the shared enums do not define. The wizards cannot express their choices, including having no allocation chosen yet. The numeric values already saved in user preferences must keep meaning what they mean today.

MediaIdAllocationEnum has five members at present, including UseCutId = 2, AutoFromItemType = 3 and FindByExternalReference = 4. OverwriteModeEnum has None, OverwriteIfNewer and OverwriteAll. The wizards use other names: VeryFirstAvailable, StartAtVal and ItemTitle for existing behaviours, and Overwrite for overwriting everything. Renaming the existing members would probably break other callers and the descriptions built from them. Renumbering would change what a stored preference means. So I am adding aliases that point at the existing members: VeryFirstAvailable = AutoFromItemType, StartAtVal = StartFromSpecificId, ItemTitle = UseFilename, and Overwrite = OverwriteAll. Stored numbers then resolve exactly as they do now.

The wizards also need things the enum cannot say yet. There is no "nothing chosen" state for the update wizard, which I am adding as Unknown = -1. There are two "continue from last" strategies, which take the next free numbers, 5 and 6. Whether the code that carries out the allocation handles these new values still needs a look. The aliases have no Description, so I should check how description lookup and enum-to-list binding behave when two names share one value. A test should pin down that the aliases equal their targets, that 0 to 4 are unchanged, and that a stored 3 still reads back as AutoFromItemType.